The core test fixture describes a client who "retires in ten years at 67", yet it fixes the birth date at 15-03-1960. The age test therefore computes its expected value with `Service.Years`, the same helper the code under test uses, so it proves little and drifts as the calendar moves. The wider suite also checks the same screens and flows more than once, across the core tests and the device-level tests. I want a fixture whose age always fits the scenario, an age check with a fixed expected value, and a leaner suite where each behaviour is pinned in one place.

The `Odm` fixture in `CoreTests` builds the interpret-service input with a hard-coded `DateOfBirth` of 1960-03-15. Its `RetirementDate` is computed relative to now, ten years ahead. Those two facts only agree with the comment "retires in ten years at 67" for one moment in time. The age assertion sidesteps that by calling `Service.Years(new DateTime(1960, 3, 15), DateTime.Now)` to produce the expected string. That makes the test a mirror of the implementation: if the age calculation were wrong, the expectation would be wrong in the same way.

I'll derive the birth date from today instead, 57 years back, formatted "yyyy-MM-dd". I'll keep that JSON fragment in one static string so the fixture and the missing-birth-date test share it. That test currently strips the date with a literal `Replace` on "1960-03-15". If the two copies drifted apart, the replace would silently do nothing, and that test would then fail for the wrong reason. With the birth date pinned relative to today, the expected age is simply "57" and the helper drops out of the assertion. Born exactly 57 years ago today, the client is 57 regardless of leap years. Together with a retirement date ten years out, that is consistent with a pension age of 67.

The same fixture makes the early-stopping scenario start at 67. I'll reduce `StoppingEarlierDropsAowAndLaterRaisesTheFundPart` to the part worth keeping. Three presses of `PlusCommand` on the `EerderStoppenTabViewModel` should reach "70" with a net income of 2150, and the test will be renamed to say only that. Today it also steps down to 65 and checks the "geen AOW" subtitle, the `RetireBeforeAOWInfo` popup and the `CanSubtract`/`CanAdd` bounds. That repeats what other tests probably already exercise, though I still need to confirm where.

In the same spirit I'll remove several core tests: the extra-saving one on the Verhogen tab, the checklist countdown and persistence, logout back to onboarding, and the background-timeout one. The contacts test keeps only the check that fund tooling is listed in priority order, and is renamed to match. The provider-detail expansion and collapse assertions go. Before deleting each of these I have to check that its behaviour is covered elsewhere. I shouldn't assume it is, and anything uncovered should stay.

The device-level tests change in step. The DigiD error retry test and the tapped-push-message test go, and the push-message test overlaps the remaining test that already asserts "Je pensioen is bijgewerkt" in a dialog. The DigiD sign-in test for person A currently also asserts the card values "€ 2.450" and "67 jaar". Another test signs in as person A and checks those same values together with the badge. So the sign-in test will stop at the greeting and be renamed, and the explanatory comment about AOW 1.425,00 + 812,40 + 210,75 and the AOW age of 67 years and 3 months moves to the test that keeps those assertions.

What the tests should pin down afterwards is this. The age event reports "57" for a birth date 57 years back. No age is published when the birth date is absent. Pension age, user name and the scrapped UPO values stay as asserted. Three steps later on the early-stopping tab give 70 and 2150. Contacts list the tools as "First", "Later". Each figure on the overview is asserted exactly once at device level.